The nightly purge of old database backups never deletes anything. Every backup file looks malformed to it, so it logs an error for each one and keeps it, and backups pile up on disk. Old backups should be recognised by their date and removed as intended.

The backup routine names each file strDBName plus the date as yyyyMMdd plus ".bak". The comment there says the name is PelviRio followed by the date. PurgeOldBackups takes file.Name.Substring(10, 8) as the date, on the claim that "PelviRio" is ten characters long. It is only eight. So the slice starts two characters too late and takes the last digits of the date plus the start of ".bak". Convert.ToInt32 then throws on the slice, the catch logs the error, and the file is kept. That means nothing is ever purged.

The fix is to read from index 8 and to correct both comments, because they say the offsets have to change together. I could work the offset out from strDBName.Length instead. Still, the comments treat the offset as a fixed prefix length, so I will keep that for now. A test should feed in a name like PelviRio20240115.bak and check that it parses to that date. It should also check that a name too short to hold a date still throws and the file is kept.